Across the forms and business code, a JObject is often built with new JObject() only to be overwritten straight away, either by an out parameter from CenterBusiness.SignIn or by JObject.Parse. These throwaway allocations confuse readers. The cleanup should remove them and leave behaviour unchanged.

In this file, three methods each build Params, create a CenterBusiness, and declare output = new JObject() before calling centerBus.SignIn(out output). C# requires an out argument to be assigned by the callee. That means SignIn always replaces the reference, and the fresh JObject is never used. A plain declaration, JObject output;, is enough and compiles fine because out does not need definite assignment beforehand. Nothing in these methods reads output between the declaration and the call, so behaviour stays the same, and SignIn's result stays unchecked here as it was.

The same pattern turns up in other forms and business classes under names like joInput, OutData, session, resultJson and joCal. Those get the same treatment, and "new then Parse" pairs collapse into a single JObject.Parse initialiser. No new test is really needed. The build passing is the check, along with a quick look that no code reads these variables before SignIn assigns them.